The plate-merging selection tool still calls the old dynamic-input and edit-permission members of the shared tool base, which the other selection tools are moving away from. It should use the current names everywhere so the project builds and all selection tools behave alike.

Right now this tool calls EndDynamicInput in two places: in the else branch near the top and in Cancel, after base.Cancel and before the renderer refresh and the context-menu message. HandleMouseDown only starts merging when IsEditAllowed(requireSelection: true) holds, TryHandleMouseButton does not consume the click, and the button is Left. The sibling tools, the split tool and the new slab-edge offset tool, now call HideDynamicInput, HandledMouseEvent and CommitPoint instead. So the shared base API has probably been renamed, and this file has to follow or it won't compile.

I'm treating this as a pure rename. Each call keeps its place and its flag. Mouse down still passes true, the same value the old requireSelection argument carried. I drop the named argument because the parameter name on the new member still needs a look. Cancel keeps its order: base cancel, hide input, UpdateAll, show the context menu. Other callers in files I haven't touched also need updating. A test should check that left-clicking with nothing selected does nothing, and that Cancel still closes the dynamic input and restores the context menu.